When a slot's XP boost is active, the lobby shows that slot's boost button in place of its play button. Tapping `lobby-slot:<id>` in the host's scripted taps then aims at the hidden play button, so the slot never opens. A boosted run, such as one whose login grants xp_boost, cannot enter its slot. The tap should press whichever of the two buttons is showing.

For `lobby-slot:<id>`, the host walks the lobby's gates and finds the one whose slot data `ID` matches. It takes that gate's `EnterSlotButton`, then presses the GameObject of that button's `ButtonComponent`. With an XP boost running, the gate probably deactivates the enter button and shows its `_boostButton` instead. The target then is an inactive object, and pressing it does nothing. I keep the lookup and add a fallback: if the enter button is not `activeInHierarchy`, I read the gate's `_boostButton` field, with the same binding flags, and use its `ButtonComponent`. I don't switch to the boost button whenever a boost exists, because checking activity follows what is actually on screen. I should still confirm that the boost button type exposes `ButtonComponent` like the enter button does. The usage comment needs to explain this behaviour, and `spin` gets its own line there.

A test should log in with the xp_boost feature and tap `lobby-slot:1`. It should check that the slot bar's boost text reads X2, and that the spin's XP counts twice on the server (level and XP). The existing level-up test's expected level and bonus probably shift to match.